The code that finds the on-screen joystick by its "CF_Joystick" tag and switches its TouchController on or off uses a different local variable name in each place: "joystick" in ControlsScript and several UI managers, "mainJoystick1" in others. That makes the repeated lookup harder to search for and read as one idea. I want every place that does this lookup to use one consistent name. Behaviour must not change.

In ControlsScript the joystick lookup appears three times. One is where the round ends, right after isRoundEnd is set. The other two are the branches that run after StopCoroutine("getNextAIMove"), before the life percentages are computed. Each time it calls GameObject.FindWithTag("CF_Joystick"), stores the result in a local named joystick, and disables its TouchController. The UI managers do the mirror step and re-enable it. UIATMManager and UIPausedSceneManager also call the local joystick, while UIpurchasePopup and UIgameQuitManager call it mainJoystick1. None of this is a bug. The local is only a name, so the inconsistency just makes these call sites harder to grep together.

I'll rename every one of these locals to JoystickOBJ so each site reads the same. I'm keeping the rename purely local and not pulling the lookup into a shared helper or a cached field. That would change when FindWithTag runs, and the null case would need a decision that is out of scope here. Each local is declared inside its own method or branch, so the new name shouldn't clash with anything, though I should check that no field or outer local in ControlsScript is already called JoystickOBJ. Behaviour stays exactly as it is, including the existing NullReferenceException when no active object has the tag. The existing comments already note that. A test only needs to confirm everything compiles and that the TouchController is still disabled at round end and re-enabled on resume.